The score component sets up its scoring set and default ball scale inside a C# constructor. Unity doesn't expect MonoBehaviours to use constructors, so these defaults may not apply reliably. The set should start out empty and the ball scale should default to 0.5 without depending on constructor behaviour.

Right now `score` declares `scoringobjects` and `ballScale` with no initial values and fills them in a public parameterless constructor: an empty `HashSet<string>` and 0.5f. Unity creates MonoBehaviours itself and can run constructors at odd times, including during serialization and in the editor. After the constructor runs, serialized inspector data can overwrite the fields. Constructor logic on a component is a known source of surprises and warnings. The neighbouring `player1` set already uses a field initializer, so that style fits the class.

I'll move both defaults into field initializers and delete the constructor. I won't move them into `Awake`, because that would overwrite any `ballScale` set in the inspector. An initializer only gives the default for new components and lets serialized values win. One thing to keep in mind is that existing scene instances keep whatever `ballScale` they already have serialized. A test should check that a freshly added component starts with an empty, non-null `scoringobjects` and a `ballScale` of 0.5, so that `Update` can use the set without a null reference.